The PPK services still reference the shared common framework (tracing, struct-tree elements, users, identifiers) under its old Symfonia namespace. That library now lives under the Lorvomex namespace, so these references no longer build against it. The PPK services should compile against the renamed library and behave exactly as before, including the NIP lookup from struct elements and tracing.

This service imports the tracing namespace from the old Symfonia root. When the result list is non-empty, it also uses fully qualified Symfonia names. It declares a DREnumerable of CElement, builds a CIdentifier from a fixed GUID, and calls FElements.GetElements to fill it. From those elements it builds a NIP-to-name dictionary of active elements that carry an NIP attribute. The attribute name is matched ignoring case. The framework's root namespace is being renamed to Lorvomex. A using-alias or a shim namespace would hide the rename, so I'd rather change the using directive and the fully qualified names directly. The inline full qualification stays, because a plain using for StructTree.Struct might cause ambiguous names. The GUID, the count guard, and the filtering logic do not change.

The same rename has to reach the sibling PPK services, plugin management, and the file that calls FUsers.GetUser. Any remaining Symfonia reference elsewhere still needs a search across the project. A test should pin down that GetElements with that identifier still yields the same NIP map. It should also check that an empty result skips the lookup entirely.